The variable-set selection dialog's list view refers to its eight data columns only by bare numbers from 0 to 7. These numbers appear in the header-text setup, in the loop that fills the base area, and in the "column greater than 7" guards of three handlers. A reader cannot tell which number means which column group, and reordering or adding a column would mean finding every literal by hand. I want each column position named once in this file and used everywhere, with the dialog behaving exactly as it does today.

The list view listView_MsgParmVar has eight columns in three kinds. Columns 0 to 3 all get the BuildTest_CertainVar header and form the base group. Column 4 gets BuildTest_ConstomVar and column 5 gets BuildTest_ConstomFun. Columns 6 and 7 both get BuildTest_DBCVar and form the message group. Each of these facts is written as a literal index in the header setup. Elsewhere in the file the same numbers come back with different meanings: as the start and wrap points of a cursor, and as an upper bound.

The fill routine is where the numbers are hardest to read. nCertainTmp1 starts at 0 and walks across the base columns. In three separate branches it advances while it is below 3; otherwise it increments nVoltIndex and resets to 0. That is one rule, "wrap after the last base column back to the first one", copied three times with a bare 3 and a bare 0. Three other places guard against clicks outside the data area: two test m_nCol greater than 7 and one tests nCol greater than 7. There the 7 means "the last message column", which is not at all clear from the literal.

I plan to declare named constants in this class, one per column position: NEW_COL_CERTAIN_0 to NEW_COL_CERTAIN_3, NEW_COL_CONSTOM_VAR, NEW_COL_CONSTOM_FUN, NEW_COL_DBC_VAR_0 and NEW_COL_DBC_VAR_1. I would then use them at every site. One option is a single BASE_COLUMN_COUNT plus offsets. Another is an enum. Either would change the shape of the arithmetic, and the guards and the cursor would need casts or expressions. Plain integer constants with one name per column keep every comparison the same in form. This way the header code reads as a mapping from column to text, and the cursor reads as "below the last base column".

The values have to be exactly 0 through 7, in that order, or behavior changes quietly. The cursor's first value and its reset must both be NEW_COL_CERTAIN_0. The wrap test must be a strict less-than against NEW_COL_CERTAIN_3, so column 3 is still filled before the move to the next row. Each guard must still reject anything strictly greater than NEW_COL_DBC_VAR_1, so column 7 stays selectable. If any of these names already exist in this class, I must check that they hold those values instead of declaring them again. The constants must be const ints so they work directly as indexes into Columns and SubItems.

I also need to search the rest of the file for numeric indexes I have not listed yet. The custom-variable and DBC branches further down the fill loop probably write into columns 4 to 7 with literals. The click handlers probably compare m_nCol against specific columns beyond the bound check. Any of those left as plain numbers would defeat the purpose. The counting pass mentioned in the comments should use the same wrap point as the fill pass, so if it has its own 3, it changes too. The comments that say "column 0 to 3" and "after column 3" can stay, since they describe the layout the names encode.

To pin this down, a test should check that the constants equal 0 through 7 in declaration order. It should check that the header texts land in the same columns as before. It should fill the base area with five certain entries and confirm the fifth one lands in row 1, column 0, which the comment also states. Finally, it should confirm that a click in column 7 is handled while a click in column 8 returns early in all three handlers.